The comments on Flasher state the wrong units. They say nTempIn is in deg C and nPressIn and nPressOut are in kPa, but Dflash takes these values straight through as kelvin and bar. Anyone who trusts the comments, including callers converting a stream's deg C and bara values, will pass mis-scaled inputs and get a wrong flash. The documentation should state the units Dflash expects.

Flasher passes nTempIn, nPressIn and nPressOut unchanged into Dflash, next to the input oil gravity and moles. Its summary and the inline notes on that call label these values deg C and kPa. The labels do not match what Dflash takes, which is temperature in K and pressure in bar, and that mismatch is why the documentation is wrong. Flasher does no conversion of its own, so the inputs it accepts are simply the ones Dflash wants. I am only correcting the text. I am not adding a conversion inside Flasher, because that would change behaviour for existing callers who may already pass kelvin and bar.

Flasher's summary and the inline comments on the Dflash call both need to say the same thing, so I update both. The warnings about array lengths in the summary stay as they are. What still needs a look is every caller, for example the wrapper feeding a stream held in deg C and bara. Each caller must convert to K and bar, and I should check that none relied on the old wording. A test could flash a known mixture at a given K and bar and check that the gas fraction is plausible. It should also show that passing deg C gives a clearly different result.